When the player switches language while the puzzle window is open, the puzzle name and header texts keep showing the old language. They should update right away on a language change, like the rest of the UI. The test should also cover this.

The puzzle UI class holds a `_signalBus` field that nothing ever assigns. Its init method calls `_signalBus?.Subscribe<LocalizationChangedSignal>(OnLocalize)`, so the null-conditional makes that a silent no-op. `OnLocalize` therefore runs only once at setup. The matching unsubscribe in `Dispose` never fires either. The simplest fix is to mark the field `[Inject]`, the same way the neighbouring injected fields are marked, so the bus is there before the init method runs. I would rather do that than drop the subscription and re-run setup by hand. Once the subscription is real, it has to be released. I'm not sure `Dispose` is always called for a scene object, so I'll add an `OnDestroy` that calls `Dispose`. That way a destroyed object doesn't keep getting signals.

The existing menu test already checks the English texts. I'll extend it: after the existing header assert, before the `0_1` checks, call `localization.SelectAsset("ru")`. Then assert that the `PuzzleName` TextMesh shows `localization._("ui.window.puzzle.header")` in the new language. That pins down the refresh on a language change rather than only the first fill. The key used by `OnLocalize` for that TextMesh still needs a check, to confirm it matches the test's key.